When I run RKVADDFUNC, the add-on function always runs with default plug-in settings. My saved choice about whether xref drawings get written is ignored. The command should respect the user's saved xref-saving preference, so add-on functions don't write or skip xrefs against my configuration.

Right now RKVAddFunc prompts for the integer ID. On PromptStatus.OK it calls RKV.RKVAddFunc.StartAddFunc with a freshly constructed RKV.RKVBase.RKVSettings. Whatever default RKVImport_SaveXrefs has on that object is what the add-on function sees. The user's stored value in My.Settings.RKVImport_SaveXrefs never reaches it. That stored value is the only source of the preference this command should honour.

The smallest fix is an object initializer at the call site that copies My.Settings.RKVImport_SaveXrefs into the new RKVSettings. I'd rather not change the RKVSettings constructor to read My.Settings. The settings class lives in another namespace and is probably built elsewhere, tests included, where the application settings shouldn't leak in. I'll also note the behaviour in the command's doc comment. A test should pin down that StartAddFunc receives the flag matching the user setting, both true and false. The setting itself needs a look to confirm it exists with the expected type.